The test helper that drives a modal dialog only works when the dialog comes from a button on the company setup form. I want to test the Edit > Preferences > Password dialog from the main form's menu, and the start-up password prompt. Both open some other way, so the helper needs to accept any opener.

Today RunDialog<T> takes a CompanySetupForm and a button name. It starts a timer that looks for the T dialog, runs fillAndOk on it, and notes whether the dialog was still open a tick later, cancelling it if so. It then calls Click(form, strButton), disposes the timer and rethrows any captured error. Only that one Click call ties the helper to the setup form. Everything else is general, so I'll add an overload that takes an Action open and calls open() where Click used to be. The existing signature just forwards with () => Click(form, strButton), so current callers keep working unchanged. Copying the timer logic into the main form tests would duplicate the delicate timing and error handling, so I'd rather not.

The new test passes the menu handler (invoked by reflection) and also calls new UserPassword(...).IsOk() as openers. It should pin down several outcomes. Setting "secret" closes the dialog (false) and stores it in ExtraText3. The start-up prompt then stays open (true). A mismatched confirmation shows the mismatch message, keeps the dialog open, and leaves the stored password as it was. The main form's timer1 probably has to be stopped first, since the pumped messages could fire the start-up dialogs.